The download test currently gets the file's metadata back through the plugin under test. That means it only shows the plugin can download a descriptor it produced itself. The test should check that DownloadToStream works with file info fetched from an independent, logged-in server connection, and still returns the uploaded content.

Right now the test does everything through m_plugin. It creates a "Reports" folder, uploads "q1.txt" containing "figures", gets the FileDataInfo from m_plugin.GetFiles, and passes it back into m_plugin.DownloadToStream. If GetFiles misbehaves, the download assertion fails for the wrong reason. If the plugin happens to agree with itself, a mismatch against real server data goes unnoticed. The proxy methods that forward id arrays (GetFiles, GetEntries and similar) are being reworked, so I'd rather not tie the download check to that path.

So I'll open a separate connection with Connection.CreateServerConnection("Archive", m_server.BaseUri.ToString()) and log in as "alice" with "alice-pw". I'll fetch the file info from that connection, hand it to m_plugin.DownloadToStream, and dispose the connection afterwards. The assertion stays the same: the downloaded bytes decode to "figures". I still need to check that alice is allowed to see files created by the plugin's session.